When stored data in PlayerPrefs (and the file-based equivalent on Android) cannot be decrypted, because it is corrupted, truncated or from an old format, reading it throws and breaks the caller. Reading persistent data should fail gracefully: log the problem and return null instead of crashing.

In ImpIOWeb, the generic read fetches the string from PlayerPrefs and calls decrypt before the try block, so only JSON parsing is guarded. A decrypt exception escapes to the caller. readPersistentString has no guard at all and returns decrypt( enc ) directly. Since the stored value can be damaged or left over from an older format, decryption can throw. Any caller that only checks for null then fails on an exception it never expected. I will move the decrypt call inside the existing try, so the generic read falls into the catch block that already handles parse failures. I will wrap readPersistentString in its own try/catch that logs "[DCIo][readPersistentString] Decrypting failed." and returns null.

I am choosing null over rethrowing because callers such as DownloadPostman already treat a null localJson as "no local data" and set currentVersion to -1. ImpIOAndroid needs the same change, and DownloadPostman needs its own decrypt calls moved into try blocks plus null checks on _versionData. A test should store a value that cannot be decrypted and check that both reads return null and do not throw.